The OData request editor colours text using an old set of token categories that no longer matches how request files are written. Headings, the name, if and assert directives, and variable declarations and references are not coloured distinctly. The request line's target and HTTP version, the headers, the JSON body and the parts of the URL are also not coloured the way a reader would expect. Each of these constructs should get a clear, theme-aware colour from the standard Visual Studio classifications, so that files are easier to scan and mistakes stand out.

Today the classifier's constructor builds a dictionary from `ODataSyntaxKind` to `IClassificationType`. It is keyed on a broad, mixed vocabulary. `Annotation` maps to preprocessor keyword, and `HttpRequest`, `HttpProtocol` and `HttpMethod` map to keyword. `HttpHeaderName` and `HttpHeaderValue` map to symbol definition and markup attribute, and `HttpBody` maps to markup node. There are generic `Text`, `Type`, `Keyword`, `Literal`, `String`, `StringEscape` and `Number` entries. A family of `ODataOption`, `ODataEntity`, `ODataFunction*` and `ODataGuid` entries follows, and `FetchXml` and `FetchXmlAttribute` sit at the end. That vocabulary mixes what a token is with where it sits. Because of that, a directive line, a variable and the parts of a URL cannot be told apart.

I want the map to follow the structure of a request file instead. A file has a heading and comments. Name, if and assert directives each get their own kind but share the preprocessor keyword colour. Variable declarations map to symbol definition and variable references to symbol reference, so the two read differently. The request line splits into method, target and version, and headers into name and value. The JSON body gets property, string, escape, number, keyword and punctuation kinds. The URL gets path, keyword, function, string, number, operator and punctuation kinds. The enum that produces these kinds probably changes alongside this file. I still need to check that the tokenizer emits exactly these members, and that nothing else still refers to the old ones.

I keep one kind per construct, even where two kinds share a colour, as the three directives and the URL operator and punctuation do. Folding them into a single generic kind would be shorter. But the tokenizer would then lose information that other features might want, and changing one colour later would mean splitting the kind again. I also stay with `PredefinedClassificationTypeNames` rather than defining custom classification types with format definitions. The predefined names follow the user's theme and Fonts and Colors settings with no extra MEF exports. I add the `Microsoft.VisualStudio.Language.StandardClassification` import so that these names resolve from that namespace explicitly.

The fallback chains stay as they are. JSON property names try "JSON Property Name", then "json - property name", then markup attribute. The JSON escape tries "string escape character", then string. `GetClassificationType` can return null when a type is not registered, as it may be when the JSON editor components are absent, so these chains matter. The other entries use predefined names that should always resolve. I still need to look at how the classifier handles a kind with no entry, or an entry whose value is null, when it builds spans. If it indexes the dictionary directly, a kind the tokenizer emits but the map lacks would throw in the editor. A try-get would instead silently leave the text uncoloured.

The wiring to `buffer.Changed` stays the same. Whatever re-tokenizes on change must agree with the new kinds, and the classification-changed notification should still cover the edited range. Any code that compared against old members such as `Annotation` or `HttpRequest`, for example for outlining, completion or quick info, probably needs updating too.

A test should do three things. It should enumerate every `ODataSyntaxKind` value and assert that the dictionary has a non-null classification for each, against a stub registry that returns types for the predefined names. It should check that the JSON property fallback reaches markup attribute when the JSON names are unregistered. It should also classify a small sample request and pin the results. The sample should have a heading, a name directive, a variable declaration and a reference, a request line with URL keywords and functions, headers and a JSON body. The test then checks that the declaration and the reference get different classifications and that all three directives get the preprocessor keyword.